The lane-change code in the Car class uses opaque local names: check1 and check2 for the two side-availability flags, and zz for the car's collider length. Anyone reading the neighbour scan or the later branch that picks a direction has to trace every use to learn which flag is left and which is right. The wanted outcome is that these names say what they mean, and that the comment above the overlap test matches them. Lane-change behaviour must stay exactly as it is today.

Today the method starts both flags true and sets zz from collider.size.z. It walks activeCars backwards and, for each neighbour, builds a relative vector tempV3. When the neighbour's z is within the collider length (tempV3.z > -zz and |tempV3.z| < zz), an x under 5.2 clears check1 and an x over -5.2 clears check2. Then curRoadIdx 0 clears check1 and the last index of Global.CAR_ROAD_POS_IDX clears check2. If both flags survive, a random draw picks the direction. If only check1 survives, resultVal becomes -1. If only check2 survives, it becomes 1. So check1 guards the -1 direction, check2 guards the +1 direction, and zz is the car's length along z.

I'm renaming them canTurnLeft, canTurnRight and carLength. The left/right labels follow from the -1/+1 results and the road-edge checks, though which screen side -1 is probably still needs confirming against how resultVal is applied. I'll also update the existing comment that names check1 and check2. I'm not rewriting the odd overlap condition or the 5.2 constants, because that would change behaviour in what should be a pure rename. The related files get the same treatment with their own placeholder names: test2, roll, tmp/mem and gg.

All the names are locals, so nothing outside the method is affected. There's nothing new to test. If any test covers lane choice, it should still give the same resultVal for a neighbour at each side, for each road-edge index, and for the both-free random split.